When a player has exactly the number of fairy stones (or time stones) that skipping the tournament wait costs, the "start now" buttons do nothing. They only work when the balance is strictly greater than the price. Elsewhere in the game a balance equal to the price is enough. Both tournament skip buttons should accept an exact balance so players aren't blocked for no reason.

In TournamentStartNowBtnClicked the code reads ItemData.CurrentFairyStone into a local and opens the confirmation popup only when FairyStoneAmount (the price) is strictly less than that balance. The comment there says outright that an equal balance is refused. TournamentStartTimeStoneNowBtnClicked compares TimeStoneAmount against ItemData.TimeStoneAmount the same strict way, then immediately calls ReduceTimeStone and bumps TodayTimeStoneUseCount with no confirmation step. The fix is to turn both comparisons into less-than-or-equal and reword the comments so they say an equal balance pays. Nothing else in either handler needs to change.

One edge case is that a balance exactly equal to the price now drops to zero after the deduction. I should check that ReduceFairyStone and ReduceTimeStone handle reaching zero cleanly, and that the stone counters on the main view refresh once the stones are spent. A test should cover balance equal to price for both paths, checking that the fairy path shows the popup and the time path deducts and counts the use. It should also cover balance one below the price, which must still be refused.